The build produces a stream of compiler warnings about local variables that are declared or assigned but never used, scattered across the circuit-handling code and related classes. The noise buries warnings that matter. The wanted outcome is a clean build without these unused-variable warnings, with program behaviour left exactly as it is.

Several methods declare locals that nothing reads. In IsMyTurn, threadId is taken from Thread.CurrentContext.ContextID and never read, and nowis is set to an empty string only to be overwritten by the first Peek inside the loop. Another method copies id into eid and never uses it. AvailablePointsSub declares ret with no use, a later method declares i alongside j with only j used, and another declares e that stays unused. Each of these probably triggers a "declared but never used" or "assigned but never used" warning. The fix is simply to delete them, not to suppress warnings with pragmas, because the values carry no meaning.

I have to be careful about side effects. Reading Thread.CurrentContext.ContextID should have no observable effect, so dropping it is fine. Removing the empty-string initialisation of nowis is safe only because the while(true) loop assigns it before any read, which the compiler's definite-assignment check will confirm. For i, I need to check the rest of that method for any use before deleting it. The same cleanup applies in the analysis and UI files. There is nothing to test beyond a build with these warnings gone and the existing behaviour unchanged.